The local correction rules build their issues with field names and enum values that probably no longer match the shared CorrectionIssue contract, so the rules project likely doesn't build against it. The verb conjugation rule should report its issues in the shared shape, with the shared severity, category and source values, so the rule tests can run again.

The verb conjugation rule builds each CorrectionIssue with camelCase named arguments such as id, sentenceId and explanation. It also uses IssueSeverity.Warning, IssueCategory.VerbConjugation and IssueSource.LocalRule. The neighbouring rules being moved to the shared record use PascalCase parameters: Original, Suggestion, ExplanationEn and Source: IssueSource.Rule. So the record's positional names, and probably its enum members, differ from what this rule expects. I'll keep named arguments rather than going positional like the transitive/intransitive rule, because with ten parameters the names keep them readable. I'll map the values to IssueCategory.Conjugation, IssueSource.Rule and IssueSeverity.Style. Style is my pick, next to the severities the other rules use (Critical, Unnatural), and I still need to confirm that Warning has no direct equivalent.

The match loop, the range from index to index plus Original.Length, the fallback explanation and the 0.95 confidence all stay as they are. A test should run the rule on 昨日食べりました. It should pin the range (2, 8), the suggestion 食べました and the Conjugation category, and check that the generated explanation still contains "incorrect conjugation". The other rules still need the same rename.